Event log entries across the SnapManager services are written with bare numeric categories and event ids, so it is hard to tell which number means what or keep them in line with the message definitions. In the Hyper-V cache manager, the names of the category and event-id constants are swapped against their values. I want every call site to say clearly which category and event it reports, without changing what lands in the event log.

In the Hyper-V cache manager, `SdUtilityFailedEventId` holds 2 and `SystemEventCategory` holds 122. Both enumeration-failure paths call `ReportEvent(EventLogEntryType.Error, SdUtilityFailedEventId, SystemEventCategory, msg)`. Judging by the other call sites, such as service start passing category then event id 100, the second argument is the category and the third is the event id. So the log already gets category 2 and event id 122, but the names say the opposite. The values are right and the labels are wrong. I want to fix the labels without moving the numbers.

The simplest fix is to rename: `SystemEventCategory` takes the value 2, `SdUtilityFailedEventId` takes 122, and both calls pass category then id in the order the parameters expect. The entries written stay exactly as they are today. The other option, keeping the names and changing the values, would move these errors to a different category and id, and anything filtering on 122 would break. While I'm here, I also return `pd.Value as ManagementBaseObject` directly instead of going through a temporary.

The other services get the same treatment, with literals such as 1/100, 3/104–106 and 118–120 replaced by the shared `EventLogMsgConstants` names. The job launcher casts those to int and short for `EventLog.WriteEntry`. A test should check that both failure paths here still report Error with category 2 and event id 122.